The EAN/UPC encoders in Barcode.Isbn are hard to read and maintain. The shared symbol tables, the height-ratio field and the layout helpers have opaque two-letter names such as it, iu, iq, iy, ja, hk and hu. Two different helpers are both called je and are told apart only by their parameter lists. Anyone changing the EAN-13-style encoder's translate or text layout has to look up each name to know what it means. I want these members to have descriptive names, consistently across the encoders, with the generated bars and human-readable text unchanged.

Today the EAN-13-style encoder (the ModuleEncoderBase class, symbolType 10) builds its bar array as follows. It starts with a start guard. Six left digits follow, each drawn from the L or G table according to the parity mask selected by the first digit. Then come the centre guard, six right digits and an end guard. After each half it marks that half's bars with TYPEEX_ASCENDER and a height ratio of 0.932653. The text layout places two six-digit groups under the halves and the leading digit at the bottom left. The logic is fine. The names are the problem: it is the start/end guard, iu is the centre guard, iq is the four elements per digit, iy and ja are the L and R tables, hk is the digit bar height ratio, and hu is the text distance.

The worst case is je. It is overloaded for two unrelated jobs. One overload writes a width pattern and returns the next index. The other stamps an extended type and height ratio over a range and returns nothing. At the call sites these look almost identical, so a reader can easily mistake the ascender-marking call for another pattern write.

I'll rename the members on SymbolTables at their definitions:
- it becomes normalGuard, iu becomes centreGuard and iq becomes digitElements.
- iy becomes oddDigits and ja becomes rightDigits.
- hk becomes digitBarHeightRatio.
- The two je overloads become appendPattern and setTypeEx.

hu becomes textDistance. It is probably declared on a base class, so its declaration needs a look. I'm choosing renames over wrapping old names in new accessors or adding comments. This is purely a readability issue, and keeping both names alive would leave two ways to say the same thing. evenDigits and parities already read well, so they stay.

Every subclass has to follow. That includes Upce, which also uses endGuard, and Ean8, which qualifies through SymbolTables. In Ean8 I'll also replace the literal 3 passed to the type-ex helper with BarElement.TYPEEX_ASCENDER, which the other encoders already use. That assumes the constant's value is 3, so it needs checking. Ean8's colour constant he can become ColorWhite on LinearEncoder, but hf is left alone. Other files in the project may still reference the old names, so a full build is the real check that nothing was missed. Since the fields are internal or protected, external callers should be unaffected, except that hk is public. Anyone setting hk from outside would have to move to the new name.

No behaviour should change. Array sizes, parity bit order, firstIsBar flags and the isLast flag on the final guard all stay as they are. A test should encode a fixed EAN-13, EAN-8 and UPC-E value and compare three things against the current output: the full width sequence, which elements carry TYPEEX_ASCENDER with ratio 0.932653, and the startBarId and stopBarId of each text block. Examples are 3 to 27 for the first EAN-13 half and 32 to 56 for the second.